The logging helper is now a single global class, HKDebug, with its tags on the class itself, instead of living inside an HKDebug namespace. The guild boss revive manager still imports that namespace and calls the logger through the namespace-qualified form. These call sites no longer match the logger's new shape, so the file will not build. It needs to log the same messages through the global logger.

The guild boss manager has `using HKDebug;` at the top. Its revive paths log through `HKDebug.HKDebug.Log` and `HKDebug.HKDebug.Error`. These paths are the early return when `reviveSpriteId` is already non-zero, and the two failures that return null when the role is not in the guild team or not in `otherPlayers`. The logger has become a plain global class `HKDebug`, so there is no namespace left to import. `HKDebug.HKDebug` would now look for a nested member called `HKDebug` on the class, and there is none (only the `HKProjectDebugDefine.HKDebug` constant, nested one level deeper), so neither form compiles. Another file already refers to the tag as `HKDebug.HKDEBUG` rather than `HKDebugConfig.ConfigData.HKDEBUG`, which suggests the whole project is moving to this shape.

The fix is to drop the using directive and call `HKDebug.Log` and `HKDebug.Error` directly, keeping the message text unchanged. None of these calls pass a tag, so the new `GetTag` returns null and the text prints bare. Note that `Log` is skipped when `IsDebug` is false, but `Error` always prints. I still need to search the other files for any remaining `HKDebug.HKDebug` or `using HKDebug` references. A build of the project is the real check.